The Skidbladnir command handling doesn't hold together. Two source files each declare their own complete `SkidbladnirCMD` class in the same namespace, so the project probably can't build. On top of that, the command code prints through a sprawl of near-synonym `MSG` helpers: `AffWord`, `AffWarning`, `AffInfo`, `AffCode`, `AffText`, `AffRaw`, `AffKey`, `ALD`, `AffCurrent`, plus the lookups `GetExpression`, `GetPhrase`, `GetLine` and `GetTerm`. Readers can't tell which to use. I want one class split cleanly across its files, and every message going through the small canonical set (`Aff`, `AffMultiple`, `Aff_OnCurrent`, `GetWord`, `GetSentence`). Targets, colours and return values must stay exactly as they are.

Right now `SkidbladnirCMD` is declared as a plain `public class` in this file, and another file in `IFSCL.Skid` declares a plain `public class SkidbladnirCMD` as well. The two halves are meant to be one type, each holding part of the command routing. As written, the compiler sees two definitions of the same type, which it can't accept. The direct fix is to mark both declarations `partial`.

I also considered merging everything into one file. That would be a far larger move of code than the split needs and would make the other changes harder to review. `partial` keeps each half where it is. Once the halves merge, I still need to check that they don't define overlapping members, because a duplicate method that was hidden by the outright type clash would surface next.

The second problem is the message API. In this file alone, warnings go out through `AffCode`, `AffWord` and `AffWarning`, and the camera-type refusal goes through `AffCurrent`. The sibling files add `AffInfo`, `AffKey`, `AffText`, `AffRaw` and `ALD`, plus several lookup names that all appear to fetch a translated string. I'm collapsing these to a few entry points.
- `Aff` takes a single key and an OS target.
- `AffMultiple` takes text that is already assembled, or that should go out as given, such as concatenations of `GetSentence` and `GetWord` results or the teleport warning that used to go through `AffCode`.
- `Aff_OnCurrent` replaces `AffCurrent` and keeps the no-target form.

On the lookup side, `GetExpression`, `GetPhrase` and `GetLine` become `GetSentence`, and `GetTerm` becomes `GetWord`.

The main edge case is picking `Aff` versus `AffMultiple` per call site rather than by old name. Most `AffWord`, `AffWarning`, `AffInfo` and `AffKey` calls take a single string and map to `Aff`. The `AffCode` teleport warning maps to `AffMultiple` instead, and so do the `AffText`, `AffRaw` and `ALD` calls that pass composed text. Whether any of the old helpers formatted their output differently still needs a look in `MSG`, because that is where a behaviour shift would hide. Replacing `GetTerm` with `GetWord` in the string-array builders only matters for slots that are still read: slot 0 of one array is immediately overwritten by `GetWord("missing visual")`, so that lookup's result is discarded either way.

I leave everything else untouched. That covers every OS target, including `Pupitre.GetCurrentlyUsedOS()` and the fixed `OSTarget.OS1`, `OS2`, `SC`, `rwLinux` and `rwWindows`. It also covers every `MSGcolor` and every `return true` or `return false` after a message. The battle, driver, docking and dive conditions around these calls stay as they are. In the sibling files, `using IFSCL.MiniGames` and `using IFSCL.Core` are dropped, which suggests nothing there needs those namespaces any more. That should be confirmed by the build rather than assumed. Other call sites across the project that use the old names need the same treatment.

A test should first confirm that both halves compile as one `SkidbladnirCMD` with no duplicate members. Then, for a representative set of branches, it should check that each emits to the same OS target with the same colour and returns the same value as before. Good branches for this are the neutral-tower branch while in battle, the failed `TryDock`, the missing-driver case before the inner switch, the failed `TryGoToTower`, and the `MissionManager.started` guard. It should also check that messages built by concatenating lookups render the same text as before once they go through `GetSentence` and `AffMultiple`.